When ChatClass closes its chat windows, a window that has just closed can stay on ChatClass's list of chat forms. The next message in that conversation is then swallowed by the closed window instead of opening a new one. Also, a participant added from an incoming message lacks a chat name, so later lookups by chat name cannot match them. Both should behave correctly.

Right now the form's closing handler removes itself from EIOBoardData.ChatClass.ChatForms straight away. If ChatClass is walking that list while closing its windows, removing an entry mid-walk is unsafe, and a closed window can end up left on the list. An incoming message for that conversation probably gets matched to the stale form and disappears. Instead of touching the list directly, I'll queue the removal through EIOBoardData.ManagerThread.EnqueueEvent. It then runs later on the UI queue, after ChatClass's loop is done. I'm choosing this over locking or copying the list inside ChatClass because the change stays inside this form. One edge case: if ManagerThread is null, the removal is skipped entirely. That matches the existing null guard on ChatClass, but it is worth checking whether ManagerThread can be null while ChatClass is not.

The second problem is in AddParticipant. It builds a fresh UserInfo with only ContactSys and FirstName set. The recipient loop resolves users through FindByChatName, so a sender created on the fly has no chat name to match against. I'll pass message.FromUserName through and store it in UserNameSys. I assume FindByChatName compares against that field, but I still need to confirm it. Tests should cover two things. First, closing all chat windows leaves ChatForms empty once the queue drains, and a new message then opens a fresh window. Second, a sender added from a message can later be found by its chat name.